When the page opens without an "ntype" parameter, the export and print permission checks fail because they assume the parameter is present. The checks should still work when it is missing and treat that case as ntype 148, using the search export and print rights.

Both the export limit override and PrintLimit read PageParams["ntype"] and call ToString() on it, then compare the text to "148". If the page opens without that parameter, the indexer probably either throws or returns null, and ToString() on null fails. Either way the rights check breaks instead of answering. A value that parses as 148 but is written differently, such as with padding, would also miss the string match and fall to the "get" rights.

I'll read the parameter with PageParams.GetValue<int>("ntype", 148) and compare it as an integer. That handles both problems in one call, and the default of 148 sends the missing case to LIMIT_ADVANTAGE_SEARCH_EXPORT and LIMIT_ADVANTAGE_SEARCH_PRINT. Any other ntype still gets the "get" rights. I still need to check how GetValue handles a value that can't be parsed.

Tests should cover these cases:
- ntype 148 gives the search rights.
- Another number gives the get rights.
- A missing ntype gives the search rights and doesn't throw.